The saved leaves balance and the saved lifetime leaves total do not match the values the game actually holds. Any fraction (or any amount beyond what an int can represent) is lost on save. After reloading, players should get back exactly the leaves they had.

The Leaves and TotalLeaves setters store the new value in m_Leaves or m_TotalLeaves and raise their change events. They also copy the value into currentEconomySave, but only after casting it to int. Since the backing fields need that cast, they are not int. So every save truncates toward zero, and any value beyond int range is not kept faithfully. On reload, the player's balance quietly drops. The in-memory value and the event payload are fine; only the persisted copy is wrong.

I will assign the backing value directly to leavesToSave and totalLeavesToSave, with no cast. I won't add rounding, because any conversion would still lose something. This only compiles if both save fields have a type that m_Leaves and m_TotalLeaves convert to implicitly. I still need to check how they are declared, and whether existing save data written as integers still loads. The load path that reads these fields back should also be checked for its own cast. A test should set Leaves and TotalLeaves to values with a fractional part, save, reload, and confirm the exact values come back.